The contact code in the presence gateway is hard to read and partly misdocumented. Comments on the contact constructor and on SetContactAttributes say the attributes object is shared by reference, so changing it would change the caller's copy. The attributes are a value type, so that is wrong, and it misleads anyone reasoning about side effects. Several names are also garbled or misspelled (contMgrcontMgr, attri, _contInfoDictionay, m_contactSubCription, m_lastSybRefRate, _disName). I want the comments to describe the real copy semantics and the names to be readable. Runtime behaviour must stay exactly the same.

The MELMEFENContact constructor takes a ContactManager and a MELMEFENContactAttributes and assigns the attributes to m_ContactAttr. If the URI has no "sip:" prefix, it adds one to m_ContactAttr._ContactUri. Its summary says the attributes are kept by reference, so the caller's instance gets the prefix as well. SetContactAttributes has a matching comment claiming that copying field by field keeps holders of _contactAttributes up to date. The contact manager makes the same claim where it copies presence into the incoming _contactAttr, saying this also changes the caller's object. MELMEFENContactAttributes is a struct, so all three comments are false. Assigning to m_ContactAttr makes a copy, the prefix stays on this contact's copy only, and the caller's _contactAttr is a local copy too. Someone trusting those comments could add code that depends on a side effect that never happens.

The fix is to rewrite the comments, not the behaviour. I could turn the attributes into a class so the comments become true, but that would change what every caller and the contact collection see, and it is far outside a cleanup. The constructor summary will say only this contact's copy is prefixed. The SetContactAttributes comment will say it copies into this contact's own attributes. The sentence about changing the caller's object comes out of the manager. The note that a null URI throws stays, because Contains on a null _ContactUri still throws before the contact manager is stored.

The names come next. contMgrcontMgr and attri become contactMgr and attributes in both the factory and the private constructor. _contInfoDictionay becomes contInfoDictionary. In GetContactInformation, the temporary arrays s, s1 and s2 add nothing, so each case returns its array directly. The content stays the same: the lower-cased URI without "sip:" plus the stored email (which may be null), the URI without "sip:" in its original case, and the presence status string. The manager's one-line wrapper that returns the factory result through a temporary gets the same treatment.

Other files need the same tidy-up so the naming is consistent. m_contactSubCription becomes m_contactSubscription at every use in the manager. setSelfContact's parameter becomes selfContact. m_lastSybRefRate becomes m_lastSubRefreshRate. The state-changed event's OldState and NewState parameters become camel case. The endpoint's _disName becomes _dispName to match m_dispName. m_ContactInfoDetails in the setting dictionary becomes m_ContactSettings, since it holds contact settings. All of these are private fields, locals or parameters. The type name MELMEFENContactSubcription keeps its spelling, because it is a type other code refers to.

The one risk is renaming parameters on public members. The factory method, setSelfContact and the two public constructors are reachable from other code. Callers that pass arguments by position are unaffected. A caller using named arguments would break at compile time, so I should search the project for any. COM-visible classes bind by position, so COM clients probably do not care, but it is worth a glance. Nothing else should notice: no signatures, types or return values change.

A test should pin down the semantics the new comments describe. After creating a contact from attributes whose URI lacks "sip:", the contact's URI has the prefix and the caller's struct still has the original URI. Creating a contact with a null URI should still throw. GetContactInformation should return the same arrays as before for the email, instant-message and custom-activity cases, including a null email element.